The batch position creation window and its sibling cargo-setting dialogs still declare their window style with the old composite Htmlayout.Style flags (HOSTING, master, CLOSE). They should use the Win32-style flag names the other windows are moving to, so every dialog is declared the same way.

PositionBatchCreateWindow declares its Window attribute with Htmlayout.Style.HOSTING | Htmlayout.Style.master | Htmlayout.Style.CLOSE, written fully qualified. The same pattern appears in the other cargo-setting windows: position setting, aisle number, position size, zones, districts and special positions. Windows elsewhere are moving to Style members named after Win32 styles, such as WS_SYSMENU, WS_CAPTION, WS_MINIMIZEBOX and WS_POPUPWINDOW. The old composite therefore needs one equivalent. For these fixed-size child dialogs that need a close button, Style.WS_SYSMENU on its own fits. Htmlayout is already imported, so the short name Style works.

The file also imports LorreZo.Control.Query, which nothing here appears to use. I drop it, as the sibling windows do. Width, Height, Title and View stay as they are. I still need to check that Style has no clash with another imported namespace such as CommonUtil. A check should confirm that each dialog still opens at its size with a working close box, and whether it stays modal to its owner now that the old master and HOSTING flags are gone.